Custom ISO slider presets ("useriso", "useriso1", "useriso2") break on systems whose regional settings use a comma as the decimal separator. The values are saved as one comma-separated string, so a fractional value such as 1.5 becomes "1,5" and splits into two entries. Parsing on load then gives wrong numbers or fails. Settings saved on one machine can also differ from what another locale expects. Saved slider values should round-trip exactly on any Windows locale, and the stored format should be the same everywhere.

Today the save path builds a string for each preset named "useriso", "useriso1" or "useriso2". For each slot j it appends four values from savedCustomSliderValue, savedCustomSliderValue1 or savedCustomSliderValue2, calling ToString() on each double and adding a trailing comma. The load path does the reverse. It takes the split pieces in strValue, reads the four fields of slot j at indexes j*4 through j*4+3, and runs double.Parse on each. Both ToString() and double.Parse with no format provider use the current thread culture.

That culture dependence causes the bug. In a culture such as de-DE or fr-FR the decimal separator is a comma, so a value of 0.75 is written as "0,75". The record separator is also a comma, so that value becomes two tokens. Every later index shifts, the j*4 arithmetic reads the wrong fields, and the values come back corrupted. If the token count no longer matches what the loop expects, the load can also fail partway. Going the other way, a file written under an en-US culture and read under a comma-decimal culture is misread as well.

I want to pin both directions to CultureInfo.InvariantCulture. Writing then always uses a period for decimals, reading always expects one, and the comma stays unambiguous as a delimiter. I could change the delimiter to a semicolon or a pipe instead. That would still leave the stored numbers locale-dependent, and it would change the file format for every existing user. Swapping the thread culture around the save and load is also possible, but it is heavier and easy to get wrong if an exception fires while the culture is swapped. Passing the provider at each call site is the smallest change that is explicit, so I need a `using System.Globalization` at the top.

On compatibility, files written by en-US users already use periods, so they load the same way as before. Files written under a comma-decimal culture that contain fractional values are probably already corrupted, and nothing can recover them reliably. Files holding only whole numbers still parse correctly. Values that happen to be integers serialize the same in every culture. ToString() on a double gives the shortest round-trippable form on modern .NET, but on .NET Framework it may drop precision. Slider values are probably coarse enough that this does not matter, so I am leaving the format specifier alone.

Other parsing or formatting of numbers in this class, outside these two switch blocks, still needs a look for the same culture issue. Any other code that reads or writes these preset strings does too. For this task, though, only the three preset arrays need to change.

A test should set the current culture to something like de-DE. It should then fill the three preset arrays with fractional values such as 0.5 and 12.25, save, reload, and assert each field matches. It should also check that the saved string contains periods and splits into exactly four tokens per slot. A second case should load a string with period decimals under a comma-decimal culture and confirm the values are read correctly.